The permissions helper does nothing on Android. Its validity flag is hard-coded to false, so the constructor never reaches the Java activity and no permission call is ever forwarded. Permission requests and checks should work on Android devices and remain harmless no-ops on other platforms.

In PermissionsPlatform the static IsValid is initialised to false and nothing ever sets it, so every "if (IsValid)" guard is dead code. The constructor therefore never builds the com.unity3d.player.UnityPlayer AndroidJavaClass and m_unityActivity stays null, even on a real device. The comment says the flag exists so callers need not depend on Unity's scripting define symbols, which is why I keep a runtime check rather than wrapping the code in platform #if blocks. I'll initialise IsValid from Application.platform == RuntimePlatform.Android and update the constructor comment to say that off Android no Java call happens.

The editor and other players should still skip the Java bridge and leave m_unityActivity null. Other methods that touch m_unityActivity probably rely on the same guard and need a look. The other uses of IsValid also need checking, since they were never exercised on a device. A test should confirm that no AndroidJava call is made outside Android, and that on an Android build a permission request actually reaches the activity.